When the Office 365 export grid is sorted, for example by NSF file name, the user IDs and passwords typed into its rows can be applied to the wrong NSF files. One user's mail can end up migrated into another user's mailbox. Each NSF file should be exported into the mailbox whose credentials were typed on that file's own row, whatever order the grid is shown in. A test should cover this for Office 365 with more than one file and a sorted grid.

In the Exchange user control, the grid rows were tied to the NSF data table only by position. `TakeMailboxes` wrote each row's mailbox into `m_objSelNSFDataTable.Rows[objRow.Index]`, and the background check carried a row index from `CurrentCell.RowIndex`. Sorting the grid reorders its rows but not the data table, so row N on screen no longer matches data row N. The Exchange side now stores each `DataRow` in the grid row's `Tag` and passes the row object itself to the checker. The Office 365 view probably copies its grid into the data table by index in the same way. I need to look at it and fix it the same way, so each grid row carries its own `DataRow`.

I prefer this to turning off sorting or sorting the data table to match the grid. Users may reasonably sort a long list. Keeping two orders in step is fragile, and it breaks again if the user sorts while a check is running. A reference held on the grid row stays correct whatever order the rows are in.

The test helper `Type` always edits row 0. I'll give it an optional row index that defaults to 0, so the existing single-file test is unchanged. The new test builds a store with two users, Anna and a new user Bob. It copies `MigrationTests.SampleNsf` into a fresh temp directory as `Anna.nsf` and `Bob.nsf`, opens step 2 with Office 365 selected, and sorts the grid descending on `NsfFile`. It asserts the displayed order is Bob, then Anna, so the test really does run against a reordered grid. It then types Bob's credentials into row 0 and Anna's into row 1.

After the export reports `MIGRATION_COMPLETED_SUCCESSFULLY`, the test checks each user's store directory. Anna's must hold only an `Anna.nsf` folder and Bob's only `Bob.nsf`. Checking the exact folder set, and not just that a folder exists, catches a swap as well as a file migrated into both mailboxes.